Several handlers that apply a new distance value to a key's template look up a "v1_2" text part. They never write to it or use it in any other way. Each lookup is a wasted FindName call, and it suggests to readers that v1_2 is part of what the code updates. It is not. The same dead lookup appears in several places across the UI code. I want these leftover lookups gone so that the code only touches the template parts it actually updates. The visible behaviour should not change.

In each block that applies cbMakeDistance.Value to a key, the code sets the item's Tag and then finds the "v1", "v1_2", "v2" and "v2_2" TextBlocks in the template. It goes on to write Text1.Text and works with the v2 pair, but the local that holds v1_2 (Text1_2, t1_2, v1_2Txt, depending on the file) is never read after it is assigned. It is simply an unused local. Because nothing dereferences it, a template without a v1_2 part causes no error, but the call still costs a template lookup and misleads anyone reading the code.

The simple fix is to delete the declaration in every place it appears. I'm not adding a write to v1_2. Nothing suggests that part should show the distance, and inventing that behaviour would be a real change, not a cleanup. I also want to fix a comment in one of the other files. It currently says only v1Txt, v2Txt and v2_2Txt get written, which becomes pointless once v1_2 is no longer fetched. I'll keep the note that the as-cast returns null for a missing part and the Text assignment then throws, because that is still true for the parts that remain.

The edge cases are minimal. FindName has no side effects that matter here, and the blocks that call ApplyTemplate() still do so before their lookups. I should search the project for any other "v1_2" references, probably in the XAML template, to confirm nothing else depends on it. A test only needs to confirm that setting a distance still updates v1 and the v2 pair as before.